In PaletteEditForm, the field that holds the shared color picker has a cryptic two-letter name, `cd`. It is hard to tell what it is at a glance, especially from the swatch handler, which reaches it through `Form`. Give it a descriptive name so the palette editor's code reads clearly, with no change in behavior.

PaletteEditForm keeps one ColorDialog in a private field named `cd`. It creates it in the designer-style initialization method next to the labels and the link label. The nested swatch helper uses it in OnSwatchClicked. There it seeds the dialog with the swatch's current BackColor and shows it. On OK it copies the chosen color back to the swatch and into either `_Palette.BrightColors` or `_Palette.NormalColors` at `Index`, depending on IsBright. Each use goes through `Form.cd`, which says nothing about what the field holds. That is the only reason for the change. The form's other fields use descriptive names or the designer's default numbered names, so `cd` stands out.

I'm renaming the field to `colorDialog` rather than adding a wrapper property or a local alias. That keeps it a single identifier with one meaning. The nested class can still reach it because it is declared inside the form. All references are in this file: the declaration, the construction in the initializer, and the five uses in OnSwatchClicked. Renaming them all together keeps the dialog instance, its seeding, and the bright/normal branching exactly as they are. No test should change beyond confirming the project still builds. If a swatch-edit test exists, it should still see the picked color land in the right palette array.